The numeric BCD encoder leaves stale data in a reused buffer. When the number has fewer digits than the field, or is zero, the leading nibbles keep whatever bytes were already there. The encoded field should always be exactly the zero-padded number, whatever the buffer held before.

The encoder walks digit slots from the last nibble toward the first and ORs each digit into its nibble. The loop stops as soon as `num` reaches zero, so leading slots are never written. A value of 0 writes nothing at all. That only gives correct output on a freshly zeroed array. A reused or pooled buffer leaks old bytes into the high digits. Even the slots that are written get ORed over old bits, so a digit can come out corrupted, not just left alone.

I'll zero the whole field, `fieldSize` bytes from `index`, after the size check and before the digit loop. The alternative is to run the loop over every slot and mask each nibble, but that touches the nibble arithmetic I'd rather leave alone. The sibling string encoder has the same odd-count padding problem in its first byte, so it changes too. Tests should prefill the buffer with 0xFF, then encode 0, a short number, and a number that fills the field exactly. Each time, check that bytes outside the field are untouched.